When the stub portal server misbehaves during the app tests, its standard output is captured and thrown away, so a failing test gives no hint of what the server logged. I want the server's output to appear alongside the test run, the same way its error output already does, so warnings and failures are visible without re-running it by hand. While touching this test base class, I'd also like its small helpers tidied so there is one obvious way to run work on the main thread.

The Portal fixture starts PortalServer.dll through `dotnet` with a ProcessStartInfo that sets RedirectStandardOutput and turns off UseShellExecute. It then attaches an OutputDataReceived handler that does nothing and calls BeginOutputReadLine. That keeps the pipe drained so the child cannot stall on a full buffer, but every line the server writes to stdout is discarded. Standard error was never redirected, so only stdout is lost. The server already runs with `--Logging:LogLevel:Default=Warning`, so what it writes should be the useful part.

Adding a real handler that forwards each line is an option, but nothing needs to read the stream in code. Starting the process with the plain `Process.Start("dotnet", args)` overload lets the child inherit the test host's console. There is then no pipe to drain and no deadlock risk. The arguments stay exactly as they are, and the readiness loop that polls with an HttpClient until the 60-second deadline does not depend on stdout, so it stays unchanged.

In AppTest there are two OnMainThread overloads. The Action one only wraps the Func one and returns 0, and it looks like Restart is its only caller. I'll have Restart's lambda start the phone and return Phone, then drop the Action overload; whether anything else calls it still needs a check. I'll also move the Patience field to the top of the class with the other declarations. For testing, the main thing to confirm is that the app tests still start the portal and pass, and that the server's warnings now show up in the run output.